In `GenerateXMLPropertyString`, the local variable that holds the text written to each property's `ArgsType` attribute is called `propertyName`. That name suggests it holds a property's name, which makes the XML building hard to read and easy to misuse. The variable should be named for what it holds. The generated XML must stay exactly the same.

Inside the loop over `m_PropertySet`, when the driver call returns `hr == 0`, the code sets `propertyName` to the property's `ArgType` as a string, or to an empty string when `ArgType` is null. It then writes that value into the `ArgsType` attribute of the `<Property>` element. The same concatenation also writes `m_PropertySet[i].Name` into the `Name` attribute. So the local called `propertyName` never holds a name. Anyone reading the code could easily confuse the two or use the wrong one in the string.

I'll rename the local to `strArgsType`. That matches the attribute it feeds and the `str` prefix already used for `strResult`. It appears in three places, the declaration, the assignment and the concatenation, and all three need to change. The null check and the output format stay as they are. This is a pure rename, so behaviour does not change. A test that compares the generated XML, including an empty `ArgsType` when `ArgType` is null, should give the same result before and after.